On a client, a worn disguise never drains its battery. It lasts forever, while the host's disguise runs down and ends. Clients should drain their own disguise at the host's configured rate, so the limit applies the same way for everyone. A client should still never charge batteries.

In the disguise update, after hiding the beam, the code returns early unless SemiFunc.IsMasterClientOrSingleplayer() is true. So only the host calls battery.Drain with ConfigSettings.DrainPerSecond.Value, and a client's worn battery stays full. I want the client to drain too. It should use the host's rate, not its own config, so the rate is consistent across players. The host already broadcasts a config event periodically. The networking component currently ignores that event in OnEvent, so I'll parse it there. The first int is the rate in hundredths, so I'll store it as MasterDrainPerSecond, which stays 0 until an event arrives. In the update, the host keeps using its config value. A client uses the master's rate once it is above zero, and falls back to its own config until then.

I considered making clients wait for the rate and not drain at all until it arrives. But that would leave the disguise free for up to one broadcast interval. The charging path is separate, so charging stays host-only. The existing client test should become one where the client receives a rate of 1000, which is 10 per second, runs for 2 seconds, and its worn battery ends near 80. The charging battery should stay at 50.